Once a project has more than nine labelled pipes, new pipe labels stop counting up. The largest existing label is found by text comparison, so "9" outranks "10" and numbers repeat. Each new pipe should take the next integer after the true highest label number.

Right now this code picks maxPipe by ordering entity.pipeLine for the project by Label as a string, descending. It then parses the part before the first "-" with Convert.ToInt32 to get maxIndex. Labels look like "2-DN50-SS". In text order "9-..." sorts above "10-...", so after label 9 the maximum stays at 9 and new pipes keep getting 10. The comment here even records that CmdDrawPipe uses the same text ordering. The fix is to order by the parsed integer prefix. That parse can't be translated into the database query, so I call AsEnumerable() after the ProjectID filter and sort in memory. For one project's pipes that cost is fine.

Any label whose prefix isn't an integer will now throw during sorting, not only when maxPipe is parsed. The other site already notes that labels must start with an integer. The same query change belongs in the other "Get the largest index" site, and the stale comment goes. A test should draw more than nine pipes, run npidLabelPipes, and check that the label prefixes run from 1 to 20 in ID order.